In CountReviewView, the template code for the unknown-barcodes list is named as though it shows photo items. The count-row builder also has variable names like "location", "code" and "expected" that don't match what they display. Rename them to match their content so the view is easier to read and maintain.

The static panel template and item template in CountReviewView, and their builder method, are named PhotoItemsPanel, PhotoItemTemplate and BuildPhotoItem. The panel template and the builder actually feed the ItemsControl bound to "Unknown", which shows UnknownRow entries. I'll rename them to UnknownBarcodesPanel, UnknownBarcodeTemplate and BuildUnknownBarcode. Every reference has to follow, including the ItemsPanel and ItemTemplate assignments where unknownList is built. Behaviour stays the same: it is still a WrapPanel and the same builder.

The row builder has the same problem. "location" is bound to Code, "code" to L.ExpectedAtCount, and "expected" is the badge bound to HasMoved that shows Moved. Renaming them to codeText, expectedAtCount, movedBadge and movedText fixes this. The comment about sharing column 2 should then refer to the moved badge. Nothing here needs a test beyond the project still compiling and the view rendering as before.